The 3D pan/zoom/rotate/tilt ribbon bar does not line up with the rest of the beam display UI. It looks up its interfaces under different names than the 3D dock window does, and its zoom uses the same lookup as the 2D bar. Its visibility is tied to a "Roll" privilege instead of its own. The bar should drive the same 3D pan, zoom, rotation, tilt and display as the 3D window, with a 3D zoom separate from the 2D one. Its visibility should follow a privilege of its own.

Right now the bar's constructor asks the trunk for its interfaces with BeamDisplayInterfaces.Pan3D, Zoom, Rotate3D, Tilt3D and BeamDisplay3D, and casts each result with "as". The comment above those calls already warns that a missing or mistyped interface leaves the field null, and the later calls on it then throw. The 3D dock window asks for PAN3D, ZOOM3D, ROTATE3D, TILT3D and BEAM_DISPLAY_3D, and the 2D ribbon bar now asks for PAN2D, ZOOM2D and BEAM_DISPLAY_2D. Under the old names, the 3D bar's zoom came from the same Zoom lookup as the 2D bar. At best its slider moves the 2D zoom and not the 3D view's. At worst the keys no longer resolve and the bar fails when it is built.

I'll move every lookup to the same names the 3D window uses, so the bar and the window share one object per control. The other option, a compatibility mapping from the old names, would only hide the mismatch. The visibility string comes from BeamDisplayPrivileges.Roll, which does not describe this bar. I'll switch it to PANZOOMROTATETILE3D_RIBBONBAR_PRIVILEGE, matching how the 2D bar now uses PANZOOM2D_RIBBONBAR_PRIVILEGE. The EvsaLix.Extensions.Windows import is probably unused, so I'll drop it and check that the file still builds.

One edge case: the visibility string is the enum's ToString(), so any bar visibility saved under "Roll" will probably stop matching and fall back to the default. That needs a look, along with any privilege configuration still keyed on the old name. A test should build the bar against a trunk and assert four things: all five fields are non-null, the zoom is the same instance the 3D window gets, it differs from the 2D zoom, and VisibilityPersistenceString equals the new privilege's name.